The scripts that drive TV and streaming pages, the TV-program helpers and the video-page check, can only be reached by subclasses today. Callers that inject scripts into browser pages from outside the class need to fetch these script texts directly. The scripts themselves should not change.

Right now codeTVPrograms and codeCheckVideoPage are protected. codeTVPrograms returns the helper script (addStyle and the entry points such as executeCustomSiteAction, pauseOrResumePlayingInt, seekToInt, setVolumeInt and setMutedInt). codeCheckVideoPage returns a script that ends by calling isProperVideoPage, so evaluating it yields the formatResponse object. Because both are protected, only a subclass can fetch these strings. The new public surface, IMetaWebEx and the feature interfaces, probably needs some other component to get them and inject them.

The simplest fix is to make both methods public and leave the script bodies alone. That way the host matching order and the result shape (goodVideoPage, location, and reason only when one is given) stay exactly as they are. Subclassing just to reach these strings, or adding a forwarding wrapper, would add a layer for no gain. I do not need to check for overrides in derived classes, since neither method is virtual, so none can override it. A test should confirm that both methods can be called from outside the class and return the same non-empty text as before.